In a networked match, once the local side has ended the game and been credited its rewards, a late NetGameOver from the opponent ends the match again. That can credit rewards twice and repeat the end flow. The game-over message should be handled only while a match is still running.

Right now the NetGameOver RPC in NetGame calls EndMatch(true) on every call. When the local side has already finished the match, it has already shown its result and credited its rewards. The opponent's NetGameOver can still come in after that, because each side sends one when it leaves or loses. Each one runs EndMatch again and probably credits Heart, Cristals and Rotation a second time. The simplest fix is to guard the handler with isMatch, so a match that has already ended ignores the call. I expect EndMatch clears isMatch, but I still need to check that. Putting the guard in the RPC handler keeps other callers of EndMatch as they are.

For the test, I'll extend the existing local game-over case. After the local end, StaticUserData should read (4, 6, 10). After the remote NetGameOver arrives, the screen should still show "NetEndGame/Result: Game Over" and the values should still read (4, 6, 10). I'll rename the test to say the rewards are credited once.